The tests cover the overworld, but nothing yet tests battles, the item room, the shop or the end screens. I want test suites for those scenes. They need a dependable way to reach a specific room from a fresh game and to pick out UI objects by name, so the tests stay short and deterministic.

The Play base class already offers NewGame, Enter (which walks a path to a tile), Engine.Run and Find<T>. Find<T> returns an object by type, but the shop and item room have several Text and Image objects of the same type, such as the card prices, the chest and the RedFlash overlay. To tell them apart I need a lookup that also matches on gameObject.name. I'll use SingleOrDefault so the lookup returns null when nothing matches. That lets a test assert that a flash or button is gone rather than throwing.

Battles and the item room are triggered by chance when the player steps on a tile. Copying the setup into every test would be noisy. I'll add a shared helper that sets Game.itemroomRNG and Game.battleRNG, starts a new game, enters the first tile at (8,0,0), and runs 2.5 seconds so the scene has loaded. Callers pass 100 or -1 to force one outcome or the other. I still need to check that those values really settle the roll either way.